The Linux close-on-exec open flag is spelled as a bare number all over the codebase, in several forms (0x80000, 0x00080000, 0x0008_0000, 524288). That makes the open calls hard to audit and easy to mistype. Every site should use one shared named value, with the flags each call passes staying exactly as they are today.

In this file, `LinuxEntryOpenFlags` builds directory flags from `0x80000` ORed with the architecture's `Directory` and `NoFollow` bits from `LinuxOpenFlags.ForArchitecture`. Other files hard-code the same bit in different spellings, and some carry only a comment saying it is O_CLOEXEC. `LinuxOpenFlags` already gives names to `Directory` and `NoFollow`, so a close-on-exec value belongs there too. I make it a fixed member next to `Current` and `ForArchitecture`, because every call site uses the same literal on all architectures. Whether any supported architecture needs a different value is worth checking before I settle on that.

This is a pure rename: each bitmask has to come out numerically identical. The combined `0x280000` literals (path plus close-on-exec) in the non-directory branch and the function above it stay as written for now. A test should check that `LinuxEntryOpenFlags(true, arch)` and the other flag helpers return the same values as before for each architecture. It should also check that the new name equals 0x80000.